The main form's constructor spells out fully qualified type names inline: System.IO.Path, System.Drawing.SystemColors and System.Configuration.ConfigurationManager / ConfigurationUserLevel. This makes long lines, such as the plugin-loading log messages, hard to read. It also clashes with the short-name style being adopted across the other iAG sources. I want these references written with their short names, consistent with the rest of the project, and with no change at all in behaviour. Plugin DLL bookkeeping, warning log text, the DEC/RA label colours and the user config path must all come out exactly as before.

Right now the constructor reaches for framework types through their full namespaces. It finds the per-user config directory with System.Configuration.ConfigurationManager.OpenExeConfiguration(System.Configuration.ConfigurationUserLevel.PerUserRoamingAndLocal) and trims it at the last backslash. Each of the four plugin-loading loops records DLL names with System.IO.Path.GetFileName(plugins[i].Location). Those loops cover telescope control, exposure control, focuser control and capture device. They record each name in an enabled or disabled list and in a logger.Warn message when CreateInstance throws. When DEC or RA is disabled, the speed labels are painted with System.Drawing.SystemColors.ControlText and Control. None of this is wrong functionally. It is just noisy, and the repeated System.IO.Path in every catch block makes the logic harder to scan than it needs to be.

The same cleanup is happening in sibling files. Color.FromKnownColor(KnownColor...), DrawStatus.No, Math.Cos, Properties.Settings.Default and plugin interface fields like ITelescopeControlPlugin are all losing their qualifiers there. So the goal here is consistency. The code in this file should read the same way as the other files, with short names throughout.

My approach is to rely on using directives at the top of the file and drop the qualifiers at each call site. I considered using aliases, such as aliasing Path, or keeping the qualifiers only on the longer expressions. Aliases add a second naming scheme the other files are not using. A partial cleanup would leave the file inconsistent with itself. Plain short names match what the neighbouring files are doing, so I'll do that.

The thing that actually has to change besides the call sites is the using block. The constructor starts well below the top of the file. I still need to check that System.IO, System.Drawing and System.Configuration are already imported, and add whichever are missing. A WinForms form almost certainly has System.Drawing already, and Math resolves through System, which is already used unqualified in the Math.Pow call here. System.Configuration also needs an assembly reference in the project. That reference must already exist, since the fully qualified call compiles today, but the namespace import is a separate matter. I also need to confirm that none of the short names becomes ambiguous. Path or SystemColors could collide if the file imports another namespace with a type of the same name, or if a member named Path exists on the form. If any ambiguity turns up, the compiler will flag it, and I'd keep that one reference qualified.

Edge cases are mostly about not disturbing behaviour. The capture-device loop has three spots that use Path.GetFileName. The catch path adds the name to captureDevicePluginDisabledList and logs a warning, and the success path adds it to captureDevicePluginEnabledList. Both must keep producing identical strings. The enabledXXPluginDll.RemoveAt(Count - 1) bookkeeping in the other three loops sits right next to edited lines and must stay untouched. The config path computation must still end up with a trailing backslash after the substring.

For verification, the key check is that the project builds cleanly with no new ambiguity errors or warnings. Beyond that, a check should confirm that a plugin whose CreateInstance throws still lands in the disabled list with just its file name and produces the same "Failed to initialize ... Plugin:" warning. A healthy plugin should still appear in the enabled list. Starting with DEC or RA disabled should still show the inverted ControlText/Control colours on the speed labels. iAGUserConfigPathName should resolve to the same directory as before.